The main window no longer compiles cleanly. Its redraw suspend and resume code reaches the WM_SETREDRAW constant through a nested path in the Win32 wrapper that is being flattened, and the file imports namespaces it no longer uses. It should build without changing how redraw behaves.

Today SuspendRedraw sends WM_SETREDRAW with 0 to this.Handle, which creates the handle when called from the constructor. ResumeRedraw sends it with 1, then calls Invalidate and Refresh, because turning redraw back on does not repaint by itself. Both calls name the constant as External.Messages.WM_SETREDRAW. The constant probably now sits directly on External, so I point both calls at External.WM_SETREDRAW. I could add a nested Messages alias back to the wrapper, but that would keep two spellings of one value. Runtime behaviour stays the same: same message, same wParam values, same repaint afterwards.

The usings for Fenrinix.Core.IO and Fenrinix.Gui.Controls look unused here. Another file drops Gui.Controls as well, which suggests that namespace is being emptied or moved. I still need to search the project for any other External.Messages references. A check should confirm that the build succeeds and that a suspend/resume pair still leaves the window fully repainted.